The test suite for the game is not repeatable. Tests that depend on random outcomes, such as donut types, crate rewards and pop-up texts, can take a different path from run to run, so a failure may not show up again on a rerun. Several tests also mix unrelated checks. In OtherTests, the options panel checks (language pop-up, cloud save panel) sit inside a test about float texts and the VR cursor. Each test class should start from a fixed random state, and each test's checks should match what its name says.

Right now OtherTests has no constructor, so every test runs with whatever state UnityEngine.Random is in when it starts. That state depends on test order and on earlier calls. One test is named SmallPartsFloatTextsUniqueCharactersVrCursorListAndProfilePanels, and in the middle of it sits an options sequence: clicking UI/Options/Language twice, clicking Cloud/Save, then checking the Animator triggers and the SavePanel text. That sequence has nothing to do with float texts or the cursor. Meanwhile OptionsChangeTheAudioAndAreKeptWithLanguageAndQuality already covers the options screen.

xUnit creates a new instance of the test class for each test. So a constructor that calls UnityEngine.Random.InitState with a fixed seed gives every test in OtherTests the same starting random state. I'm using 11 here. The other test classes get their own seeds in the same way. I prefer this to seeding inside each test because no test can forget it, and new tests get it for free.

I move the language and cloud-save checks into the options test and run them on the `again` driver. That driver has just been checked for restored audio and music, so the options panel should be reachable there. I still need to confirm it is open at that point, and that its Language animator starts with empty Triggers, so the expected list stays exactly "PopUp", "Hide". The SavePanel text should read "Save" on that driver as well. I rename both tests to match what they now cover: OptionsChangeTheAudioLanguageAndQualityAndAreKept and SmallPartsFloatTextsUniqueCharactersAndVrCursor. The float-text checks keep ending at the wait 1.5 and the null PopUpTextParent assertion. After that the test goes straight on to the VR cursor part.

The tests should pin down three things. The trigger order must be PopUp then Hide after two clicks. The save panel text must be "Save". NoErrorsOfMine must still hold at the end of the options test.